When a refresh is requested just as the background forest-data calculation finishes, the request can be lost: the method returns results that no longer match the current state. Any refresh requested before the method returns should be honoured so callers get up-to-date results.

Right now the work runs inside Task.Run with its own do/while on _refresh, and the comments say each step is followed by a refresh check that throws so the inner loop restarts. The gap is after the inner loop's last check of _refresh: if the flag is set between that check and the await completing, nothing looks at it again, and the stale results are returned.

The smallest fix is to put the whole await Task.Run in an outer do/while on the same _refresh flag, so the full background run repeats whenever the flag is still set after the task ends. I don't want to restructure the inner loop or move the check elsewhere, since its mid-run throwing behaviour already works. A braceless do around the single await statement is valid C#. I still need to confirm that _refresh is cleared at the start of each run; otherwise the outer loop never ends. A test should set the flag just after the inner loop exits and check that the calculation runs again and the returned results reflect the second run.